The backend client only ever fetches server info from one fixed endpoint that is written into the code. Point it at a staging or local server and you have to rebuild. The serverinfo endpoint should be overridable from the environment and still fall back to today's default when nothing is set.

Right now `LoadBackendConfig` builds an `HTTPRequest` against one fixed serverinfo URL and POSTs to it. The callback strips all whitespace from the body and splits it on commas into the API, time and socket URLs. There's no way to send that first request anywhere else, so trying the client against a different backend means editing source. I'll read a `SERVERINFO_URL` environment variable and use the `??` fallback to the current literal when it's unset. A config file or build setting would work too. The environment variable is the smallest change, and the HTML5 adapter is getting the same variable so both paths agree. One edge case: an empty but set variable isn't null, so `??` passes it through and `new Uri("")` throws. A malformed value throws the same way.

The HTML5 adapter has its own default host that differs from this one, and it splices the value into an `ExternalEval` string. Whether the variable is even readable in a browser build probably needs a look. Tests should pin down that the default is kept when the variable is unset and that a set value is the one requested.